Editing an existing bill of materials from the client does not work as expected. The conversion from client data always starts from a fresh bill and only copies the ID across, so the save does not treat it as a change to the stored record. Also, when batches are turned off, the client sends an empty object for the batch and detail batch, and the conversion then throws because that object has no ID. Editing a saved bill should apply the client's changes to the stored bill, and an empty batch object should simply mean no batch.

Right now ConvertViewModelToBom creates a new CBOM and, when the incoming "ID" parses to a positive number, only sets result.ID. Every other field comes from the view model, but the object is still a fresh instance with no tie to the stored record. The save path probably tracks changes against the loaded entity, so a bare object with an ID may not be seen as an edit. Fields the client does not send would also be lost. The fix is to load the stored bill with CBOM.GetAsync<CBOM> for that ID and modify it in place. The new-bill path for an ID of 0 or less stays the same. I'm loading rather than attaching a detached entity because every nested reference in this method is already loaded with GetAsync, so this matches the existing pattern.

The second problem is in the Batch and DetailBatch blocks. They call GetProperty("ID") on the parsed JSON root, and that throws when the client sends {} because batches are switched off. I'll switch to TryGetProperty. On a miss the out element is default, which should format as an empty string, so the existing Empty() check gives 0. GetAsync<CBatch>(0) then loads the same "nothing" result it already gives for an empty ID, which matches the documented rule that a missing or empty ID loads with 0. I'll add a short comment so it is clear the empty object is expected.

Tests should cover three cases. An edit with a positive ID should return the stored bill with the changed fields applied, and fields the client omitted should keep their stored values. An ID of 0 should still produce a new bill. Batch and DetailBatch given as {} should convert without throwing and give the no-batch result.